The ash maze trap code repeats raw literals for trap kinds, the encoded version prefix and the host event type numbers across several files. The pillar-kind check in the damage tracker is one of them. If a kind letter, version tag or event number ever changes, the copies drift apart without any error. Each of these values should be defined once and referenced from every place that uses it.

Today the damage tracker compares t.Kind against the character 'P' in three places. Two are in the check: once to skip the per-cycle key lookup for pillars, and once to choose PillarCooldown over HitCooldown when the same pillar hits again. The third is in Commit, to avoid recording a cycle key for pillars. Elsewhere the fan validator already uses AshMazeTraps.KindF for the direction check but still tests against a literal kind string. The fan decoder hardcodes the "T1" prefix, and the boss host checks event types 170 and 171 directly. The sensible fix is to reference named members on AshMazeTraps and AshMazeTrapHost. KindF is the existing pattern to follow, so this is the natural direction instead of adding local constants in each file.

Behaviour must stay exactly the same. KindP has to equal 'P' and Kinds has to be the same five letters. AshMazeTraps.Version has to produce the same prefix that Decode expects. EvStop and EvHit must stay 170 and 171, because changing them would break event routing between host and clients. Tests should check that pillars still skip the cycle key but respect PillarCooldown on a repeat hit, and that non-pillar traps still hit once per cycle. The fan decoder should still accept existing encoded strings.